In the loading-by-category planning view, a production order whose BOM line sits on the same stage number as a routing stage is mishandled. The BOM is not treated as belonging to that routing stage, so the following routing stages are judged against the wrong predecessor and can be hidden or mis-dated. A BOM on the same stage as the routing stage before (or two before) should count as that routing stage, so later stages such as Drill and Tap still show up.

The planning code decides which predecessor to wait on by comparing routingStage with bomStage. Today it uses a strict greater-than. When a BOM and a routing share a stage number, the routing is therefore not taken as the "one before", and the BOM branch wins instead. The "two back" check has the same strict comparison. For an order with routings 1, 2 and 3 and a BOM on stage 1, the stages after stage 1 end up keyed off the BOM rather than the Turn routing, so they probably do not appear correctly in dtLBWCRouting.

I'll change both comparisons to greater-or-equal so that a tie resolves to the routing stage. I'd rather do that than renumber or reorder the BOM rows, since the tie rule is the real intent. There is one edge case. When both stage numbers are 0, meaning there is no previous stage at all, the first check must not suddenly treat a routing as present. So that branch also requires routingStage != 0. The two-back branch already has its own bomStage == 0 and routingStage == 0 handling, and I leave that alone. The test should give order 303 three MILL routings in the Machining category and a completed BOM on stage 1, then assert that both "Drill 2" and "Tap 3" appear in dtLBWCRouting.